The model's vCenter SSO password is a required field, but callers cannot assign it, and ToJson never includes it, even when it has a value. As a result, the JSON we send always lacks a required value. Callers need to be able to set the SSO password, and ToJson should include it once it has been set. The root SSH password's serialization behaviour stays as it is.

Right now VcenterSsoPassword is an auto-property with a private setter, and ShouldSerializeVcenterSsoPassword returns false unconditionally. The DataMember attribute marks it IsRequired = true, yet ToJson goes through JsonConvert.SerializeObject, which honours the ShouldSerialize method, so the value can never appear. The ToJson comment already says only assigned members should appear. I want the SSO password to follow that rule. So I'll give it an explicit backing field plus a boolean flag that the public setter raises, and have ShouldSerializeVcenterSsoPassword return that flag. Simply returning true isn't enough: an unset password would then be emitted as null, since EmitDefaultValue is true. A null check wouldn't work either, because it can't tell "never assigned" apart from "deliberately assigned null".

There are a few edge cases. Assigning null explicitly sets the flag, so the output then carries a null value. Because the setter is now public, deserialization through the setter will probably raise the flag too, which means a round-tripped object re-emits the password. The property is virtual, so an override that skips the base setter would leave the flag unset. That probably needs a look in any subclasses. The root SSH password keeps its private setter and its always-false ShouldSerialize. I'll only reword its doc comment and the ToJson comment so they no longer say both passwords are excluded.

Tests should pin down four things. An unset SSO password is absent from ToJson. A set value appears under "vcenterSsoPassword". An explicit null is emitted. The root SSH password is still never written.